In the character creator, switching race rearranges the customization rows the wrong way round. Picking Tiefling makes the extra horns row shift the skin colour rows above it, when only the rows from hair downward should move. Picking a race without hair or beard, such as the dragon, leaves the hair colour rows stranded instead of letting them rise into the freed space. The layout should move only the rows beneath the changed section.

The band classifier gives each creator row a CreatorBand from its flags first, then from its centre y against skinBottom, hairBottom and beardBottom. The two ends are swapped. A row flagged HasTop, or sitting at or above skinBottom, is marked Below. A row flagged HasBelow, or lying under beardBottom, is marked Ignore. Whatever consumes the bands probably moves the Below rows when the hair or beard rows change. So today the skin rows at the top get shifted and the true bottom rows stay put. That matches both symptoms. The fix is to swap the two outcomes and nothing else: top and at-or-above-skinBottom become Ignore, and HasBelow and the fallthrough under beardBottom become Below. The Hair and Beard branches, the order in which flags win, and the rule that a layout without both a hair and a beard band is unclean all stay the same.

I'll extend the existing creator test to pin this down using PlayerCustomizaton's rows. I record the y of m_skinHue and m_hairTone while Human is selected. On Tiefling, m_skinHue must keep its y to within 2 decimals, showing the horns push only the rows from hair down. On the dragon, which shows neither Hair1 nor Beard1, m_hairTone must end up higher than before.